When a product has no default display unit set and its unit list comes back empty, fetching its default unit throws an index-out-of-range exception. The lookup should instead return no unit (null), the same way it already does when a set default is not found.

GetDefaultUnit builds lstProductUnitNumber through SetUnitList and then takes one of two paths. If Product_DefaultUnitShow is zero or negative, it indexes the first element directly. Otherwise it calls FirstOrDefault with a match on idUnit. The indexer throws when the list is empty, so a product with no units and no default fails. The other path quietly yields null. I want the no-default path to act like the default path and use FirstOrDefault() as well. A product with no units then gives null instead of an exception. I'll update the comment to match.

This puts the null case on callers. The default path could already return null, so callers probably cope with it, but I still need to check each caller of GetDefaultUnit for a null dereference. A test should cover three cases. With no units and a default of 0, the result is null. With units and no default, the first unit comes back. With a default whose id is set, the matching unit comes back.